Deleting an issue voucher (havale) that has more than one line gives stock back for only one of its lines. The voucher's rows are all removed, but only one product's stock row in Tbl_Mojoodi_Kalaha is restored. Every other product on the voucher stays reduced, so stock figures drift out of step with what is really in the warehouse. When a voucher is deleted, each of its lines should return its own quantities to its own product, exactly as a one-line voucher does today.

Before deleting, the handler reads PALET, KARTON, BASTE, Tedad, TedadKhales and CodeShenasai1 from Tbl_PishFactor for the selected ShomareHavale. Each row read overwrites the same locals: pelet, karton, baste, tedadrafte, tedadkhales and codekala. After the loop it runs one UPDATE on Tbl_Mojoodi_Kalaha. That update reduces Fpalet, Fkarton, Fbaste, FroshRafte and FTedadKol and increases Mojoodi, all for codekala. The DELETE that follows removes every row with that number. So a multi-line voucher restores only the last row read, and the other lines' quantities are lost once their rows are deleted.

I can't issue the UPDATE inside the read loop. The reader is still open on sqlConnection, and a second command on the same connection would probably fail there. So I'll keep the read as it is but store each row's six values in a list. After the connection is closed, I'll loop over that list and run the existing UPDATE once per entry, taking the quantities and the CodeShenasai parameter from the entry. I'm keeping the per-row statement rather than writing one grouped set-based UPDATE joined against Tbl_PishFactor. The current arithmetic stays the same, and the change stays small and easy to check. The comment above the read also needs updating, because it currently describes the last-row-only behaviour.

Edge cases. If two lines name the same product, each line's update runs in turn, so the product gets back the sum of both. With no rows, the loop simply runs no update. Before, an update still ran with an empty code, which probably matched nothing. The order stays the same: all reads first, then the stock updates, then the DELETE. The delete still removes every row for the number, so nothing is deleted before its stock has been given back. Opening and closing the connection once per row mirrors the existing style.

The test should build one voucher with two products, Kala1 issuing 4 and Kala2 issuing 2. After issuing, stock should be 6 and 8. After deleting the voucher, both should be back to 10, and no Tbl_PishFactor rows should be left for the warehouse. With two rows now present, the test should find the voucher number through the Kala1 row, so that it is sure to get that voucher's number.